When the server returns an RPC result of an unexpected shape, this card-assignment view quietly stores null in its fields (m_event_16122801, m_cardsInfo). It then fails later with a NullReferenceException in unrelated code, such as the ContainsKey check or the card array build. A wrong payload type should fail right where the result is read, so the logs name the real cause.

Today every read of a dictionary or collection RPC result here uses `as`. That covers the Event16122801.Get response, which is read both on load and again after a successful assign. It also covers the "cards" entry of that dictionary and the CardBox result in OnRpcCardBoxGetCardsAll. On a type mismatch, `as` gives back null and the code carries on. The crash then surfaces somewhere downstream, for example when m_event_16122801.ContainsKey runs or when ModelHelper.GetArray reads m_cardsInfo. From that trace you cannot tell which response was malformed. Nothing in these spots checks the `as` result for null, so `as` buys no graceful handling. It only delays the error.

I am switching these reads to direct casts to JsonDictionary and JsonCollection. A mismatch then throws InvalidCastException at the assignment itself. A genuinely null result still passes through a reference cast unchanged, so that case behaves as before. The same swap belongs at the other RPC-result call sites across the project, for consistency. Any site that really does test the `as` result for null needs a look before converting, because a direct cast removes that fallback. A test should feed a wrongly typed result and assert that the exception is raised at the cast. It should also confirm that well-formed dictionaries and collections still flow into m_event_16122801 and m_cardsInfo.